The configurations listing test does not prove that each setting's current value comes from the registry. It compares the listed value against the app's own cached setting, so the two always agree whatever the machine's registry holds. The test should set a known registry value and check that the listing reports it. It should also stop over-specifying details that are not part of that behaviour.

Right now the test builds a ConfigurationsData without controlling the environment. It then asserts that the SignatureImageZoom item's CurrentValue equals Settings.ESISignatureImageZoom. Both values are probably read from the same source, so the check passes on any machine and says nothing about where the value comes from. The test also pins Category, DefaultValue and ValueType. Those add brittleness without testing the value-reading behaviour I care about.

I want the test to wrap the construction in a scope that writes an ESI value through RegistryValues.SetEsi. Disposing the scope should restore the prior state so other tests are not affected, though I still need to confirm that RegistryValues cleans up that way. I'll write "2" rather than "1" and expect true, which pins that a nonzero value other than one still reads as enabled. That edge case is easy to break with a strict equals-one comparison. I'll keep the count of 17 items and the check that every item has a non-empty description, since those are the listing's contract. I'll drop the category, default and type assertions. Several neighbouring test files are also being trimmed of incidental assertions at the same time, so this fits that tidy-up.